The entity code carries explicit float casts on room.TILE_SIZE and room.HEIGHT_CHANGE in arithmetic that already produces a float, and similar redundant casts and temporaries remain elsewhere. This noise should go, with snapping, height and aim behaviour left exactly as they are.

Outside its own turn, an entity computes GoalPosition from GridPosition plus half a tile, multiplied by (float)room.TILE_SIZE. After a fall, Height is set to the floor of PixelHeight divided by (float)room.HEIGHT_CHANGE. Multiplying a Vector2 by the tile size already yields float components, so that first cast does nothing. I am dropping both casts as part of a wider tidy-up that also removes redundant int casts around MathHelper.Clamp and Math.Sign, a stray double semicolon in the 3D line plot, and copy-into-temp variables in foreach loops.

The risky one is the division. If PixelHeight were an integer, removing the cast would turn it into integer division and quietly change how Math.Floor rounds negative heights. PixelHeight takes sub-tile fall values, so it is probably a float, but I will confirm its type before I drop the cast. A test should check that Height still floors exactly: just under a full step stays at the lower level, a full step rises, and negative values round down.